On the MFU 7.2 form, ticking the controller "Live View" checkbox no longer updates its colour and caption. Clicking the "write tab parameters" button on the controller configuration tab sends nothing. Both controls should respond again, as other controls on this form should, so users can enable live view and push controller settings to the device.

In this partial class, chk_ControllerLiveView_CheckedChanged and btn_WriteTabParam_Click have the right bodies. The first sets the back colour and text together depending on Checked. The second calls SendControllerConfTabParameters. But neither method is wired to any event, because neither has a Handles clause. Probably the designer wiring was dropped somewhere. I'll check the designer file, but I expect no AddHandler calls there for these controls. The same problem seems to run through the other parts of frm_MFU_7_2: Load, Shown, FormClosing and several button and checkbox handlers.

I'm adding Handles clauses rather than AddHandler calls in the load code. Handles matches how the remaining handlers, such as TabControl.GotFocus, are already declared. It also keeps each handler's binding next to its body. The checkbox handler takes no parameters, which VB's relaxed delegate conversion accepts for Handles.

One risk is that a binding also exists somewhere else in the project, in which case the handler would fire twice. I'll search for one. A test should confirm that toggling the checkbox flips both colour and text together. It should also confirm that one click on the button sends the parameters exactly once.